Two selection bugs in the scene editor. Clicking a brick sometimes selects or deselects a different brick from the one under the pointer, including with Shift held. Pressing R to reset rotation only resets the bricks that have saved original angles, so some selected bricks keep their rotation or the loop misbehaves. Clicks should act on the brick the user pressed, and R should zero the rotation of every selected brick.

On mouse-up, when `clickedBrick` is set, the handler adds, removes or replaces the selection using `realtimeColliderBrick`. That is whatever the collider is tracking at release, not the brick recorded when the button went down. If the pointer drifts, or the realtime collider points elsewhere, the wrong brick is toggled. The brick the user meant is `clickedBrick`, so that should drive the Shift toggle and the plain replace. It is then cleared to null as before.

The R reset loops over `oriEul.Count` and indexes `selected[i]`. Those two lists can differ in length. If `oriEul` is shorter, some selected bricks are never reset. If it is longer, the index runs past the end of `selected`. I will loop over `selected` so every selected brick gets zero euler angles, and guard the `oriEul` write with a bounds check rather than assume the lists stay in sync. Tests should cover: a Shift-click toggles the pressed brick even when the realtime collider points elsewhere, and R resets all selected bricks when `oriEul` is empty or shorter than `selected`.